In the whitelist exchange results page, the "number of addresses" and "device addresses" fields use an editor that only accepts whole numbers. Device addresses may not fit that format, so values are rejected or shown wrongly. Both fields should accept and display plain text.

In the ResultsExchangeWhiteList constructor, _numberAddress and _addressesDevice are editable, visible ParameterValue instances whose editor comes from Editor.CreateCommonTextEditor<long>(). That editor probably validates or converts its input as a long. A device address field is probably a formatted value or a list, not a single integer, so typing into it fails validation or turns the stored value into a number. I want both fields on the plain text editor from the untyped CreateCommonTextEditor() call.

I am changing _numberAddress as well, even though a count could stay numeric. That keeps the two columns consistent, and whatever fills them, probably the response parser, may hand over text anyway. I still need to check that code, and any consumer that reads these values back expecting a long, because it could now receive a string. A test should confirm that a non-numeric address string round-trips through _addressesDevice without a validation error. It should also confirm that a plain number still shows correctly in _numberAddress.